Several identifiers in the views and view models are misspelled or inconsistently cased. Examples are "Ispolled" next to the service's "IsPolled", "oldLenght", and delegate types ending in "Handeler". There is also a hard-coded 95 in the command-selection collapse, although the class already keeps that value as a named width. These names make searching awkward, and they read as sloppy. I want the spellings corrected and the casing made consistent across the affected views and view models, with the collapse using the existing width setting. Run, stop, file-open and firmware-update behaviour must stay exactly as it is now.

The data logging view tracks its running state through a private field, m_Ispolled, and a public property, Ispolled. The property's setter stores the value, calls EnableSequenceFunctionButtons with the negated value, and calls EnableProgressDisplay with the value itself. Both start paths set Ispolled to true, derive IsAbort as its negation, and then copy it to MainCommandServices.MainCommandSequenceService.IsPolled. The service already spells the member IsPolled, so the view and the service use different casings for the same concept on adjacent lines. That mismatch is the main thing I want to fix. The stop handler checks Ispolled before it raises the abort, and the file-open handler checks it before showing the dialog.

Two smaller problems sit in the same class. The saved column width is named oldLenght. The collapse branch sets commandSelectionColumn.Width to a literal 95, even though defaultMinimumWidth is declared as 95. Using the field instead of the literal means the collapsed width is defined in one place. Behaviour does not change, because the values are equal and GridLength accepts a double.

I am renaming rather than adding an alias property, for example keeping Ispolled as a forwarding wrapper. An alias would keep both spellings alive, and removing that inconsistency is the whole point. The rename changes a public member of the view, so every caller has to move with it. Renaming without a shim fits a codebase where all callers are in the same solution. I need to search the whole project for Ispolled, including XAML bindings or any string-based lookups, because the compiler will not catch those. I should also update the comments that name the property, so they don't refer to a name that no longer exists.

The same misspelling appears in the firmware update view model. Its Ispolled auto-property guards BtnStart_Click and is cleared after every outcome in the worker's completion path. That path covers the success and failure branches, the null view model branch, and the exception catch. The references go through both firmwareUpdateViewModel and FirmwareUpdateParameters, so I need to rename every one of them together. The main window subscribes to events through delegate types such as TabSelectionChangedHandeler, ModulePartNumberSelectionChangeHandeler and DeviceSettingSavedHandeler. Those types are declared in the details, module details, device setting and dashboard views. Each declaration and each use has to change at the same time, or the build breaks.

The ordering in the start path matters, and the rename must leave it alone. The view sets IsPolled first and IsAbort second, then writes the abort and mode flags to the service. The service's polled flag is written last, so the service only sees a run once that run's flags are already in place. In the stop path, the abort is still raised only when the view is polled and IsAbort is false. The stop path leaves the running state alone and does not restore the buttons. I am not changing any of those conditions.

Since this is meant to be a pure rename, the main check is that the solution builds with no leftover references. After that, a test should confirm a few behaviours. Starting a single or repeating run disables the sequence buttons and shows progress. Stop sends the abort only once per run. Opening a file is ignored while a run is active. Collapsing the command column still leaves it 95 wide. The firmware update Start button should still refuse to start while a run is flagged, and it should be available again after a completed, failed or aborted update.